The wave and coil point-generation code in the SolriTia namespace is cluttered with casts that do nothing. The perpendicular offset is cast to float when it already is one. The loop ratios wrap expressions in (double) even though they already contain a double literal. This noise hides the one conversion that matters, where an integer sum has to be divided as a double. I want these routines tidied so that only meaningful conversions remain. Every generated point list must stay exactly the same for any start point, end point, Width and Distance.

The routines that build wave and coil polylines work in three steps. First they get a unit perpendicular vec from PointUtil.CrossDirection. Next they scale it by this.Width to get swid, and mirror it to get ewid. Then they walk num segments, placing points O, Q, S, T, U and W at fractional ratios along the span. Each ratio is written as ((double)(expr)) / num, and swid is built as new PointF((float)(vec.X * this.Width), (float)(vec.Y * this.Width)). The same swid construction appears twice: in the wave routine and in the later routine that starts from the CrossDirection check.

Most of these casts are redundant. Take any ratio like i + 1.9, i + 1.5 or num - 2 + 1.9 - 0.25. Because a double literal sits in the sum, C# already promotes the whole expression to double before the division. The outer (double) changes nothing. For swid, vec.X is a float. If Width is an int or a float, the product is already a float, so the (float) cast is a no-op. I still need to confirm the declared type of Width. If it were a double, removing the cast would stop the code compiling. That error would show up at build time, though, so a wrong assumption can't change behaviour silently.

The cast I must not touch is on rto1. It is ((double)(i + 1)) / num in the loops, ((double)(num)) / num in the first tail block, and ((double)(num - 1)) / num in the last one. There the sum is purely integer, and without the cast, dividing by num would use integer division. rto1 would collapse to 0 for every point before the end, and the whole shape would be wrong. Keeping those casts, and dropping the others, is what makes the difference visible to a reader. That is the point of the cleanup.

I considered going further. One option is to fold i + 1.9 - 0.1 into i + 1.8, or to rewrite the ratios as (i + k) / (double)num. I'm not doing either. The comments explain Q and W as sitting 0.1 of a spacing inside S and U. They also explain T at num + 0.5 as overshooting ep, and W at num - 0.35 as mirroring the 0.35 lead-in at sp. The split form of the literals matches those comments, and folding them would break the link. Folding could in principle also shift the last bit of the double result. That matters here because each ratio is multiplied by dx or dy and then truncated to int. A tiny change could move a point by a pixel. Stripping only the no-op casts leaves the arithmetic exactly as it is.

Nothing else in these methods needs to change: the loop bounds, the tail-block handling and the Point truncation all stay the same. The same readability pass also touches calendar decomposition code elsewhere. There, vague names like param1 get clearer names and swapped part/cell variables are swapped back. That work is separate from this file and doesn't interact with it.

A test should pin down that the output is identical. For a handful of sp and ep pairs, I'd include horizontal, vertical, diagonal and very short spans, the last so they hit the early return of { sp, ep }. I'd use several Width and Distance values and assert that the point lists match element for element, captured before and after the edit. One case should use a span where num is small. That exercises the tail blocks that use num - 1 and num + 0.5, and confirms rto1 still evaluates as a true fraction rather than truncating to zero.